When no compiler file exists, the project dialog stops filling in the target list. Its first entry is read from an empty compiler combo, and that throws. The catch block logs the error and skips the rest, so the target combo stays empty even when target files exist. An empty compiler list should simply leave that combo blank, and targets should still be listed. The folder browser used to pick the project directory is also never disposed.

Right now the code fills cboCompilerName from compilerList and then unconditionally sets its Text to Items[0]. With no compiler files, Items is empty, so indexing it throws. The surrounding catch logs the exception, but the loop that fills cboTargetName never runs, and neither does the Text assignment after it. The target combo has the same unguarded Items[0] read, so an empty target list would throw the same way. Guarding each assignment with an Items.Count>0 check keeps the fill logic as it is and leaves an empty combo blank. That is better than leaning on the catch, which hides the real failure and loses the target list. The other form that fills cboCompiler and cboTarget has the identical pattern, and there it sits outside any try, so it needs the same guards.

In the browse handler, the FolderBrowserDialog dlg is created, but nothing releases it once the path has been copied into txtPrjDir. I'll dispose it after both branches. Tests should cover three cases: an empty compiler folder, which should leave the compiler combo blank and still list targets; an empty target folder, which should show no error; and the normal case, which should still select the first entry in each combo.